The magic dragon tower panel sends its instance requests with bare sub-command numbers: 71 and 79 on open, 73 for reset, 75 to start auto-finish, 77 to stop it, and 92 to use an on-hook card. Nobody reading the panel can tell which request a number means without the protocol table beside them. A typo would send the wrong request with no sign of it. Other panels and the single-instance code have the same problem and are being cleaned up alongside this one. I want every send in this panel to use a readable name, with exactly the same values going over the wire.

Right now every request in this panel goes through Network.Message.SendCommand with ClientCmdFirstNumber.INSTANCE_CLIENTCMD and a literal sub-command. The open path sends RequestMyDragonTowerDataClientCmd under 71 and RequestDragonTowerHalloffameClientCmd under 79. The comment there explains that the hall-of-fame reply is what calls ShowPanel. _SendOnhookMessage sends DragonTowerAutofinishClientCmd under 75. OnResetSure sends DragonTowerResetClientCmd under 73. OnCardUseClick sends UseHookonCardInstanceClientCmd with type 9 under 92. Two places send DragonTowerAutofinishResultClientCmd under 77. One also hides m_OnhookTowerPanelObj and calls _ResetTowerData. The other first removes the ResetTimeAndSlider timer.

The numbers work, but they carry no meaning. The sibling code shows why that matters. OnhookPanel sends 92 as well, but with type 1. FightingPanel mixes hex literals like 0x5e and 0x65 with a comment that has to explain which is the request and which the reply. If each caller keeps its own literals, they can drift apart from each other and from the server's table. My plan is to refer to every sub-command through named members of an instance_command set, with shadow commands in a matching shadow_command set. The names should read like the protocol entries, for example REQUEST_MY_DRAGON_TOWER_DATA_CLIENT_C and DRAGON_TOWER_RESET_CLIENT_C. I still need to check whether that set already exists or has to be filled in, and that every value I use is really there.

I could have added private const fields inside MagicDragonTowerPanel, which is what the code itself would suggest. I'm not doing that because the same codes are shared. 92 is sent from both this panel and OnhookPanel. Registration and unregistration in MainPlayerInstanceInfoComponent and FightingPanel use the same kind of numbers. Local constants would just copy the table into every file. One shared set keeps a single source of truth. The argument type needs a check too. If SendCommand takes a byte or int and the names are enum members, they may need a conversion or an overload. That choice affects every call site, not just this one.

The names need care. Sub-command 77 is sent with a struct called DragonTowerAutofinishResultClientCmd. The name I'm giving it, DRAGON_TOWER_AUTOFINISH_STOP_CLIENT_CS, describes what the caller does rather than the struct. Whatever it's called, its value has to stay 77, and both call sites must use the same member. The _C, _CS and _S suffixes probably mark direction, but I'm not relying on that for anything. The cmd.type value of 9 in OnCardUseClick stays a literal. It is payload data, not a command id, and naming it is outside this change.

The other files change in the same way. OnhookPanel sends 15 and 92. WorldMapSubPanel_BoxPanel sends 84. The single-instance finish sends INSTANCE_CLIENTCMD 90 or SHADOW_CLIENTCMD 7. FightingPanel uses 0x5e, 0x65 and 0x66. MainPlayerInstanceInfoComponent registers 31 and 32. Each replacement has to map to the exact same number. FightingPanel's comment still mentions 0x66 and 0x65 by number, which is still accurate and helps readers link the names back to the protocol.

Behaviour must not change at all, so the tests are about values. A test should check that each named member used here equals the literal it replaces: 71, 79, 75, 73, 77 and 92 for this panel, and likewise for the other files. If the send path can be intercepted, a test should also record the first and second numbers for each action here. That covers open, auto-finish start, both stop paths, reset and card use. The recorded pairs should match what was sent before.